The test classes for the redraw window and the portrait window each keep their own private copy of the same helper. It reads a named ListView and returns its item texts. The copies are identical and can drift apart. Listing a ListView's texts belongs with the other shared window helpers that every test uses. Separately, the helper that captures a message box leaks its timer when the action under test throws. That can let a stray timer fire into later tests. Both should be tidied so the tests share one behaviour and clean up reliably.

Right now RedrawTests and PortraitTests each declare a private static Items(ReDraw window, string list). It finds the ListView by name through World.Find and projects the ListViewItem texts into an array. World already holds Find, Field, Click, Choose and the message-box capture, so a listing helper fits there. I'll add a public static Items to World, remove both private copies, and point every call site at World.Items. That covers lv_Draw and lv_Save in the redraw tests and lv_FullImage and lv_Parts in the portrait tests. I'll type the window parameter as Control rather than ReDraw. Find only needs a Control, and that keeps World free of a dependency on the form type.

A shared base class for the two test classes would also work, but a static helper matches how World is already used. Both classes already depend on it. No other test files should still hold a copy, but that needs a quick search.

In the message-box helper, a timer is started to read and close the box, then action() runs, and only then is timer.Dispose() called. If action throws, which some tests expect to happen in the window's code, the dispose is skipped and the timer keeps ticking. I'll wrap the action in try/finally so the timer is always disposed. The captured text is still returned on the normal path. On the exception path the exception still propagates, so behaviour for callers is unchanged.

No new test is needed for the refactor. The existing assertions on item lists pin it down, since they must pass unchanged. That includes the empty-list cases for lv_Save after a right-click removal and for lv_Draw after the failed pick.